When the video window is maximized or fullscreen and I switch to the mini player, leaving it puts the window back to plain normal size. It should go back to being maximized or fullscreen, whichever it was before, so the mini player round-trip doesn't lose my layout.

Right now `_regularState` is always set to `WindowState.Normal` when the regular frame is captured. Just before that, the code forces the window to Normal so it can read the width, height and position, and the original state is thrown away. In the fullscreen branch, which posts `Enter()` to the UI thread and returns, the state is probably captured with the same Normal value. So Restore can only ever go back to Normal. The fix is to save `_window.WindowState` before it gets reset. If that was Maximized, record Maximized. Otherwise keep Normal, so Minimized is never what we restore into. In the deferred fullscreen path, set `_regularState` to FullScreen after `Enter()` runs, since `Enter()` probably overwrites it.

I'm keeping the forced Normal step so the stored size and position describe the unmaximized frame that Restore needs. I still need to check that Restore applies `_regularState` after it sets the size. Tests should cover maximized → mini → restore ending maximized, fullscreen ending fullscreen, and normal staying normal.